The wait/status form has two problems. First, it rebuilds the status label's font on nearly every refresh, even when the configured status font size has not changed, which is wasteful. Second, when the background action fails, the form closes exactly as it does on success, so the caller cannot tell whether the work completed or threw. The font should be rebuilt only when the size actually differs, and the form's result should show success or failure.

The refresh code compares lblStatusText.Font.Height with mStatusFontHeight. Font.Height is the line height in pixels, but mStatusFontHeight is a point size, so the two almost never match and GetFont builds a new font on each tick. Font.Size is in points, so comparing against it rebuilds only when the size really changed. I would rather fix the comparison than convert points to pixels, because a DPI-based conversion would be fragile. The comparison is between a float and the stored value, and equal sizes should compare equal. The existing comment claims the mismatch, so I'll rewrite it to describe the new comparison.

In OnLoad, the continuation after Task.Factory.StartNew ignores the antecedent and just calls Close on the UI context. An exception from mAction is swallowed and the form closes normally. I'll read the task in the continuation: if t.IsFaulted, set DialogResult to Abort, otherwise OK, then close. This keeps the close on the UI thread in both cases without rethrowing. Callers that check the dialog's result probably need a look to handle Abort. A test should run an action that throws and expect Abort, run one that succeeds and expect OK, and confirm a font is rebuilt only when the size changes.